When the TJX config file is written on a PC whose regional settings use a comma as the decimal separator, the [basetime] speed value comes out as something like "1,5". The printer side expects a dot. The speed should always be written with a dot, whatever the machine's locale, so the setting is read back correctly.

Right now the [basetime] section writes speed by running dicBaseTime["speed"] through CambiarElSeparadorDeDecimalesPorElCulture, converting it with Convert.ToDouble, and then calling the parameterless ToString(). The first two steps are fine, because they normalise the input into the current culture so it parses. The last step formats with the current culture, though, so on a Spanish-style locale the separator turns back into a comma in the output. The file format probably needs a dot. I could string-replace the comma afterwards, but passing CultureInfo.InvariantCulture to ToString states the intent directly and gives no thousands separators. Other fields such as mode, enc_pulses and enc_length are written as-is, and I leave them alone.

The same speed line sits in other version-specific writers in this namespace, and they need the identical fix. I also need to check each file has the System.Globalization import, or else fully qualify CultureInfo. A test should set CurrentCulture to es-ES, write a fractional speed, and check that the line uses a dot. A whole-number speed should still print with no decimal part.